The data-layer tests include a case asserting that an object's master row can be deleted before its mapping rows in one transaction. That test pins behaviour we don't want to guarantee, so it should go. The remaining tests must still cover transaction handling.

TheObjectIsDeletedBeforeItsMappingInOneTransaction inserts object 1 and a mapping row through ST_tblObjectDtl.InsertRow(1, 2, 1). It then opens bo.Connection and begins a transaction. Inside it, it calls ST_tblObjectMst.DeleteRow(1) before ST_tblObjectDtl.DeleteRowByObjectID(1), commits, and asserts that both tables are empty. Deleting the master row before the rows that refer to it is probably not an order the application relies on. It would likely break if tblObjectDtl is ever tied to tblObjectMst by a constraint, which still needs a look. So the test fixes a detail rather than a behaviour. I could reorder the two deletes instead, but then the name and purpose would no longer fit. ARolledBackTransactionLeavesNothingBehind still exercises the transaction on bo.Connection, so dropping the case outright seems cleaner. I should check that no other test depends on the data it set up.

Alongside this, the page tests decode txtPageContents with Net.WebUtility.UrlDecode rather than Uri.UnescapeDataString. UrlDecode also turns '+' into a space, which probably matches how the editor's contents are encoded. Expected strings such as "Text<img src = '..\EditorImages\picture.png' alt = 'picture.png' />" should keep comparing equal after decoding.